In the car selection script, two fields have names that say nothing. One is the integer array that records which of the five cars are unlocked, and it is called `array`. The other is the position the screen slides toward, and it is called `a`. Anyone reading the Play/locked branch or the slide logic has to trace the code back to learn what they mean. Rename them so the names state their purpose, and update the comments that refer to them. Behaviour, saved PlayerPrefs keys and the public fields must stay the same.

The script keeps three parallel arrays indexed by `counter`, which runs from 0 to 4. `price` and `position` are named for what they hold. The third is just `array`. In `Start` it is filled with 1 for car 0 and then with the saved values of "car1" through "car4". Those keys are first written as 0 if they have never been saved. In `OnGUI`, the branch that shows Play or the locked state checks whether `array[counter]` is 1 or 0. The Vector3 `a` is set whenever the right or left button moves `counter`. It takes `position[counter]` for x and keeps the current y and z. During repaint, `transform.position` moves toward `a` with `Vector3.MoveTowards` until the x values are equal.

Neither name says anything, and that is the whole problem. The class summary even refers to "array" as one of the parallel arrays, which reads like a type, not a role. A reader meets `array[counter] == 1` and has to go back to `Start` and the comment there to learn that it means "unlocked". The same goes for `a`: one letter that only gains meaning from the `MoveTowards` call. The time-scale comment in `Start` also has to say "toward a", which reads awkwardly.

I'll rename `array` to `unlocked` and `a` to `target`. I considered `isUnlocked` or `bool[]`, but changing the element type would mean changing how PlayerPrefs ints are stored and compared. That is a behaviour change, not a rename. The 1/0 int checks stay as they are, and the name simply describes what the 1 means. For `a`, `target` matches how `MoveTowards` names its second parameter. Both fields are private, declared without `public`. That means no Inspector-serialized data and no other script can depend on them, so a rename within the file is enough. I'll leave the other members alone: `counter`, `rightButton`, `leftButton` and `waitForUpdate` are public and may be set in the Inspector or touched from elsewhere, and renaming them would risk losing serialized values.

Several comments need updating along with the code. These are the class summary listing the parallel arrays, the comment in `Start` saying the array holds 1 for unlocked and 0 for locked, and the comment about the slide stalling at a time scale of 0. The comment about exact equality holding because `MoveTowards` returns the target itself is already worded generically and still reads correctly.

There are few edge cases since nothing behavioural changes. Everything must still work the same way. Car 0 must be forced unlocked without reading a key. The four "carN" keys must be written as 0 only when missing. The slide must still run only on `EventType.Repaint` and still stop when x matches exactly. The odd indentation on the car 0 assignment can stay. Re-formatting it adds noise to a rename.

There is not much to test beyond compiling and a manual check of the selection screen. Car 0 should show Play on a fresh install, with no PlayerPrefs saved. A car whose key is 1 should show Play and one whose key is 0 should show the locked branch. Pressing right and left should still slide the object to `position[counter]` and clear the button flags when it arrives. If there is an edit-mode test harness, it would be worth asserting that the unlock state read in `Start` matches the PlayerPrefs values for indices 1 to 4.